The MessageService permission definitions do not build against the ABP permission API we use, so the message permissions cannot be loaded and checked. The push message permissions need to sit under the MessageService permission in the "About" group. The system notification and shared document permissions, together with their create, edit and delete children, need to sit in the "CollaborationPlatform" group. All of them must be available to both host and tenants. The permission names must stay exactly as they are, because the database permission table and existing checks depend on them.

The provider's Define method builds two trees. In the "About" group it gets or adds the MessageService permission and hangs "Notifications.PushMessages" under it, with "Notifications.PushMessages.Client" below that. In the "CollaborationPlatform" group it defines "MessageService.MySystemNotifications" and the "MessageService.SystemNotifications" parent with its Create, Edit and Delete children. It then defines "MessageService.MySharedDocument" and the "MessageService.SharedDocument" parent with its own three children. Every call passes the tenancy side as a named argument called multiTenancySides.

That name is the problem. ABP's AddChild takes the side through a parameter named multiTenancySide, in the singular. The value's type is MultiTenancySides, which is probably where the plural slipped in. C# checks a named argument against the parameter name, not the type, so every such call fails to compile. GetPermissionOrAdd is used only on the groups. I still need to check where it is declared, but it probably follows the same singular naming, since its calls need to compile the same way.

I could make the calls work in other ways. One is to drop the names and pass the value by position. That works only while the tenancy side is the third parameter, and it hides what the value means in a file where each line exists to set it. Another is to add overloads that accept the plural name. That would spread a wrong name into our own API just to spare one file. A third is to drop the argument and rely on the default, which I believe is Both for AddChild. That default is not something I want a permission table to depend on silently, least of all in a group that sets no side of its own. So I will rename the argument at each call and leave everything else alone.

Several things must not move. The comment says the names match the database permission table and that unused permissions must not be deleted, so every string stays. The PushMessages names have no constants and callers use the literal strings. "CollaborationPlatform" is added without a side, so each permission in it must still say Both itself. The "MySharedDocument" permission stays beside "SharedDocument", not under it, and likewise "MySystemNotifications" stays beside "SystemNotifications". The Chinese comments stay as they are.

Other permission definition providers may make the same mistake. The Report module's provider is the first I would look at, since its permissions are tested in the same way. The new system notification DTO and enums in the notifications namespace belong to the same build fix but do not touch this file.

A test should start an application from MessageServiceApplicationContractsModule with Autofac, initialize it, and read the definitions through IPermissionDefinitionManager. It should find the MessageService permission in "About" and check that "Notifications.PushMessages" has the single child "Notifications.PushMessages.Client". It should check that "CollaborationPlatform" holds exactly the four MySharedDocument, MySystemNotifications, SharedDocument and SystemNotifications defaults. It should also check that SharedDocument's children are exactly Create, Delete and Edit. Checking that each definition's tenancy side is Both would also catch a call that quietly falls back to a default.